Tidy up small redundancies in the data-access code. Right now a value is cast to its own nullable type when it is assigned, and a query string is set to empty and then overwritten straight away. Both are noise that makes the DAL harder to read. Behaviour must stay exactly the same.

In the reader loop, `cleared` comes from `DateTime.TryParse`, so it is a plain `DateTime`. Writing `(DateTime?)cleared` into `item.Cleared` casts it explicitly to a nullable type, but C# already converts `DateTime` to `DateTime?` implicitly. The cast does nothing. In the balance update branch, `query = string.Empty` is assigned and then overwritten by the `string.Format` call with the `UPDATE Account SET CurrentBalance=...` statement, so that first assignment is dead. I will drop both. The explanatory comment about clearing drift stays, along with the `TryParse` guard, so an unparsable Cleared value still leaves the property unset.

The related files need the same kind of cleanup: return `ExecuteNonQuery` and `ExecuteScalar` results directly, and drop the pointless `string.Format("{0}", query)`. The `ReportingService` edit from `Reporting.TransactionHistory` to `TransactionHistory` probably needs a check that the short name still resolves to the same type. No behaviour changes here, so the existing tests are enough. A useful check is that a row with an empty Cleared column still yields a null `Cleared`.